The log-file path field in the logger is called `path2`. That name says nothing about what it holds, and it suggests there is a first path somewhere. Give it a descriptive name so readers can see it is the log file's location. Logging behaviour should stay exactly the same.

The static field `path2` holds the full path of the log file: the user's LocalApplicationData folder plus "\\Obrotia\\PCFresh\\MyLog.txt". `LogE` uses it three times. On the first call it checks for the file and deletes it, and on every call it appends the entry with `File.AppendAllText`. The trailing 2 in the name is unclear and makes a reader go looking for a `path1`. I'll rename the field to `logFilePath` and update every use inside `LogE`. The value, the delete-once-per-process logic driven by `firstStart`, and the newline handling all stay as they are.

The field is private, so code outside the class can't refer to it. It's still worth searching the project for the old name in case something else in this class, or something using reflection, mentions it. There's no behaviour to test beyond confirming the project builds and that log entries still land in the same file.